The cap's vertical flattening is set in two disconnected ways. The flatten constant in the effect spec feeds values into some particle curves, while the code that actually squashes the cap (the emitter shape scale and the fallback transform scale) uses a hardcoded 0.75. Changing the constant today reshapes curves but does not flatten the cloud. Make the constant control only the cap's geometry, keep every curve exactly as it looks now, and clear unused imports and a redundant local alias.

In FxSpec, CapFlatten appears as a plain number inside two curve arrays: one key in the fireball's OverLife table and the second entry of the cap's SizeCurve. The flattening itself happens elsewhere, with literal 0.75f values. One is the shape scale set when the cap emitter is built. The other is the cloudScale y fallback used when _shapeFlattens is false. So the constant's name promises geometry, but in practice it drives curve values. A 0.75 in those arrays that matches the flatten ratio looks like coincidence, not intent.

I'll put the literal .75f back into both curve arrays so their shape no longer depends on the constant. The flattening code will then read FxSpec.CapFlatten in both places. This only keeps current visuals if CapFlatten is 0.75 right now, which I still need to confirm at its definition. Both flatten paths have to use the same constant. When the shape scale can't be applied, the transform carries the squash instead, and the two paths must produce the same cap height.

This file's using directives (Linq, MelonLoader, BoneLib, the Il2Cpp Marrow namespaces, UnityEngine, the Math alias) look unused, since the file is probably plain spec data. A build will confirm that. In KickUpDust, the local M is just another name for _r, so I'll use _r directly. A test should check three things: the shape scale y equals CapFlatten, cloudScale y equals scale times CapFlatten when _shapeFlattens is false, and the curve arrays are unchanged.